The license form's loading code copies the license module list through a temporary and a fallback to an empty list. It should read the license information straight into the form's module list. The code becomes shorter and matches the other snap-in forms being trimmed the same way.

Today `modules` starts as an empty list, but that start value never matters. `LoadLicenseInformation` declares a local `buffer` and calls `GetLicenseInformation(out buffer)` on the channel from `LUNProvisioningClientFactory.CreateInstance(server)`. It then stores `buffer ?? new List<ModuleStatus>()` in `modules`, clears `moduleTable` and adds a row per module. Because an out argument is always assigned, I can pass `modules` directly as the out target and drop both the local and the field initializer.

The real question is the fallback. Without it, a null list from the service makes the foreach throw instead of showing an empty grid. Before I remove it, I have to confirm that `GetLicenseInformation` always fills its out list, probably with an empty list when there are no modules. If it can return null, the guard stays.

I also need to check that nothing reads `modules` before `LoadLicenseInformation` runs, since the field now starts out null. A test should pin down three things: one grid row per returned module, an empty grid for an empty list, and old rows cleared on reload.